Calls to a web service method such as "/WebServices/X.asmx/Method" are treated by the URL rewriter as extensionless page URLs, so they get page handling instead of reaching the service. These calls need to pass through untouched so the service methods work again.

The rewriter takes the app-relative path from RawUrl, without the query string, and decides it is a page URL when Path.GetExtension returns empty and the path does not start with "/api/". For "/WebServices/X.asmx/Method" the last segment is "Method", so the extension is empty and the request counts as a page. The ".asmx" sits in the middle of the path, and the method name comes after it as path info.

I could look for ".asmx/" in the path, but that only covers one handler type. The more general signal is request.PathInfo. When the server has mapped part of the URL to a real file, the rest of the URL lands in PathInfo, so a non-empty PathInfo means a handler already owns the request. I will require PathInfo.Length == 0 for isPageUrl. Ordinary extensionless page URLs probably have an empty PathInfo, but that is worth confirming.

Tests should check three cases. An .asmx method call must no longer count as a page. A plain extensionless URL must still count as one. An "/api/" path must still be excluded.